In the Drow Ranger arrow code, the `Impact` method keeps its "piercing or Winter arrow" condition in a one-letter variable, `p`. The name says nothing about what it means, so the nested ternary that picks the impact prefab is hard to read. I want a descriptive name for it, with no change in behaviour.

`Impact` sets `p` to true when the arrow is piercing or its kind is `DrowArrowKind.Winter`. It then uses `p` in two nested ternaries, once for the arcana branch and once for the non-arcana branch. These choose between the piercing and plain impact prefabs. Right after that, a Winter arrow overrides the choice with the Winter impact prefab, and the existing comment says so. A reader has to work out what `p` stands for before the ternaries make sense. That is the whole problem. Renaming it to `special` states that it marks the non-plain arrows.

I'm keeping the ternary structure and the Winter override exactly as they are. Any deeper restructuring, such as folding Winter into the first selection, could change which prefab spawns, and that goes beyond a rename. The variable is local to `Impact`, so no other code depends on its name. Prefab selection should stay the same in every case. For the four combinations of arcana and special, a test would confirm that Winter still yields a Winter impact, that piercing non-Winter arrows yield the piercing impact, and that plain arrows yield the plain impact.